The computed overall bounds of the viewer's visuals leave out the first child that gets measured. When only one visual has content, the result is an empty rectangle. Otherwise the union can be too small wherever that first figure reaches past the others. The bounds should cover every measured child.

Today the loop handles the first measured visual separately. While `emptyFigure` is true it assigns `GetFirstBounds()` to `descendantBounds`, clears the flag, and then `continue`s. That skips the comparisons that update `xmin`, `xmax`, `ymin` and `ymax`, so those bounds are thrown away. The comment after the loop even says the extremes keep their starting values when no child past the first was measured. In that case `xmin` is still `double.MaxValue`, and the method returns `new Rect(0, 0, 0, 0)`.

I'll drop the `continue` and turn the split into an if/else, so both branches fall through to the extreme updates. I also only want `GetFirstBounds()` when the visual really is `Visuals[0]`. The first *measured* visual may not be index 0 if earlier entries were skipped, probably by a check before this branch that still needs a look. In that case I use its `DescendantBounds`. The trailing comment changes to "no child was measured", since that is now the only way to reach the zero rect.

Tests should cover three things: a single visual returns its own bounds, a first figure that sticks out past the rest widens the result, and no measurable children still gives the zero rect.